In the curve editor control, when I drag one node and the pointer passes over another node, that other node's circle disappears completely until the pointer moves away. It looks as if the node was deleted, which is confusing mid-drag. While a drag is in progress, a node under the pointer should still be drawn, in the normal plain style without the hover enlargement. When nothing is being dragged, hover should still enlarge the node as it does now. The first and last entries should still get no circle.

In the render loop over CorrdinateList, interior nodes fall into three branches: plain, hovered (i equals tempMouseOverNodeIndex but not tempCurNodeIndex), and dragged (i equals tempCurNodeIndex). In the hovered branch the enlarged ellipse, radius m_iNodeRadius + 1, is drawn only when tempCurNodeIndex <= 0. There is no else, so whenever tempCurNodeIndex is positive, meaning some node is being dragged, the hovered node is drawn with nothing at all. The comment above the loop even records this: while tempCurNodeIndex is above zero, a hovered node gets no circle. That is the missing circle users see.

The smallest fix is to add an else to the hovered branch that draws the node plain: radius m_iNodeRadius, a solid red fill and the same 150-alpha white border at 1.5 width that the plain branch uses. The plain branch's fill is probably meant to match, and I should check the exact color so both paths look identical. I also want to tighten the test to tempCurNodeIndex < 0. With <= 0, an index of 0 was treated as "not dragging". Index 0 is never drawn as a circle, but I'd rather "dragging" mean any non-negative index, with negative meaning no drag. Whether index 0 can actually become tempCurNodeIndex still needs a look in the mouse handlers. I could instead fold the hovered-while-dragging case into the first branch's condition, but keeping it inside the hover branch touches less. The comment has to change to say that a hovered node is drawn plain during a drag.

A test should render with tempCurNodeIndex set to one interior node and tempMouseOverNodeIndex set to another, then check that the hovered one is drawn at m_iNodeRadius. With tempCurNodeIndex negative, the hovered node should be drawn at m_iNodeRadius + 1. The endpoints should still get no ellipse.